When a crewmate throws an item at me, or I throw one myself and it comes back my way, the only thing that can happen is that it hits me, and a fast one knocks me down. I want to be able to catch a thrown item in mid-air by clicking grab as it reaches me, so that it lands in my hand instead. This should be a setting, CatchThrownItems, so players who prefer the current behaviour can switch catching off.

Right now the coop behaviour sets up PlayerKnockdown after the deck forces are registered. In its per-frame tick it runs Knockdown.Tick during a session and Knockdown.Clear once the role is back to None. The pointer input prefix asks only the knockdown whether to skip GoPointer.Update. No part of that path lets the grab press take a flying item. I'll add an ItemCatchSync property next to Knockdown, build it from Net, and tick it just before the knockdown. Order matters here: if the knockdown ran first, an item caught this frame would also knock the player down. When the role is None I'll clear the catch, the same way I clear the knockdown. The input prefix has to consult the catch as well, but only after the knockdown has passed. A player who is down can't catch, and in the frame a catch happens the pointer's own input has to be skipped so the click doesn't also act on the item that is now in hand.

The test should throw a crate at the player's head and click. With the setting on, the crate should end up held and there should be no knockdown. With it off, the crate should not be held and no catch should be reported.